When a new statement is entered with the ambito set to 0, the check that every group outside consolidation keeps a default statement ignores the new, unsaved row. A new statement can therefore bypass the rule, or be judged against a wrong set of rows. It should be checked like the saved ones.

The default-statement check in BilanciTeste runs only when _Ambito is 0, and it walks GetIntDataTable.Rows. The binding manager's Update now pushes control values into the row and runs validation before EndCurrentEdit. A new row joins the table only when its edit ends, so during validation it is still Detached. Its pending values are held in the Proposed version. The loop therefore never sees the statement being saved. I can't move EndCurrentEdit back ahead of validation, because then a rejected row would already be in the table.

Instead I copy the rows into an ArrayList and append GetCurrentRow. I append it only when the row is not Nothing, is Detached, and HasVersion(Proposed), so an existing row that is being edited is not counted twice. The loop body stays as it is, including the DBNull-or-"F" test. A test should cover three cases. A new default in an empty group passes. A new non-default row in a group with no default fails. Editing a saved row gives the same result as before.